Callers of SaveLoad.SaveWeaponInfo pick a mode by passing bare integers such as 0, 1 and 2. That makes delete, list-save and record-only calls hard to read and easy to get wrong. Callers should be able to name the mode they mean.

SaveLoad already defines the three modes as named constants, SAVE_MODE_DELETE = 0, SAVE_MODE_LIST = 1 and SAVE_MODE_RECORD = 2, each with a comment. They are private, though, so code outside the class cannot use them. That is why WeaponListLayer passes 0 when it removes a sword, CharaBase passes 2 to record a holy-sword kill, and CraftManager passes 1 when it saves a named weapon. I'll make the existing constants public rather than add an enum. An enum would change the SaveWeaponInfo signature and every caller for no real gain, and the int values stay exactly the same.

Every caller then has to swap its literal for the matching constant: WeaponListLayer, CharaBase and the two CraftManager calls. Other callers may exist and still need a look. While in CraftManager I'll also rename the unclear slot index jj and drop a redundant local. Behaviour should not change, so existing save data and the delete, list and record paths should work as before.